Some signatures in the main view model spell out `System.Collections.Generic.List<Product>` in full, and the account model repeats `System.IO.File.Exists` in four status properties. This is noisy and inconsistent with the rest of the code. The code should read cleanly with short type names and behave exactly the same.

In `MainViewModel`, `SetProducts` and `SetDouyinProducts` take a fully qualified `System.Collections.Generic.List<Product>`, even though the same file already uses `ObservableCollection<Product>` by its short name. Likewise, `StatusIcon`, `StatusColor`, `StatusBg` and `StatusDotColor` in `JstAccount` each call `System.IO.File.Exists(CookieFilePath)`. Nothing is wrong with how this runs. The long names are only clutter, so I am shortening them to `List<Product>` and `File.Exists`. I am not restructuring anything, and the three-state logic and the colour strings stay as they are.

The shortening only compiles if `System.Collections.Generic` is in scope in the view model file and `System.IO` in the account file, through implicit global usings or explicit `using` lines. I still need to check which applies and add a directive if either is missing. I also need to make sure no other type named `File` or `List` is imported, so the short name does not become ambiguous or bind to something else. Since behaviour is unchanged, a clean build is the main check. Beyond that, existing tests of the status properties (online, cookie file present, neither) should keep passing.